The DAO classes each spell the SqlName attribute's column flags differently: IsKey, pk, isPrimaryKey, bPrimaryKey, IsInsertOmit, insertAuto, isNeverSave, isLoadOnly and others. That makes the mapping hard to read and easy to get wrong. Every class should state key, auto-increment and database-filled columns the same way.

In ErITgMissingOdoSumOperator, op_id and p_start are marked IsKey, and created is marked IsInsertOmit, so generated inserts leave it out and the database supplies its value. The sibling classes express the same ideas with pk, isPrimaryKey, bPrimaryKey, isSqlPrimaryKey, and for database-supplied columns insertAuto, isNeverSave, isLoadOnly, bReadOnly, isDbGenerated or isSqlSetByServer. I am moving every class to one set of names: PrimaryKey, AutoIncrement and ReadOnly. I could add aliases on the attribute and keep the old spellings working, but that would keep the inconsistency alive. Here the fix is a rename only: the same two key columns, and created still never written.

The attribute's constructor probably has to take the new parameter names, and every other DAO class has to switch over, or it will stop compiling. One doc comment still says "insertAuto" and needs a look. I also need to check whether the meanings really merge into ReadOnly. For example, id was isPrimaryKey plus isDbGenerated and is now PrimaryKey plus ReadOnly, so insert generation must still leave that id out. A test should check that a generated insert for this class leaves out created, and that Select filters only on op_id and p_start.